The static string methods in FrmNeumBihComSetting carry a handful of XML doc and inline comments scattered on a few methods. Each one describes the whole group of methods rather than the method it sits on, and the notes mostly restate what the one-line bodies already make plain. I want these comments gone so the class reads uniformly. No returned value or signature should change.

Every method in this part of FrmNeumBihComSetting is public, static and parameterless, and just returns a fixed 32-character literal. A few of them, such as wb9387844bw38316a2eb1b6c41a93e62, c5cdff8f1902d84a6f5011b34cdffe6b, wcbe2886255cawf9dad18bf0bw5e3134 and c75d0936c51a10d4726695f119d9abd8, carry summary blocks. acdba4d635e73b5756a023ed896b06c1 has an inline note. Each comment talks about the methods or literals as a group while hanging off one member. That makes IntelliSense show class-wide remarks on a single arbitrary method and leaves the rest bare. The text also says nothing the bodies don't: the method returns a literal, renaming it breaks callers, and duplicates would go unnoticed.

I could gather the remarks into one summary on the class. But the class is partial, so a class-level doc here might clash with documentation in another part, and the content still adds little. Deleting the comments is the smaller, clearer step. Only comments go away. Every method name, return type and literal stays exactly as it is, so callers elsewhere need no changes. There is no behaviour to test. The check is that the project still builds, and that no doc-generation or analyzer setting requires XML docs on public members. That setting still needs a look, because it could turn the missing summaries into warnings.